The sale-clearing code in the main form calls Hide() on CommonParameters.Instance.subScreenMainForm without checking it. When no customer sub-screen form has been created, clearing a sale throws a NullReferenceException. Clearing should simply skip the sub-screen when none exists. Unused using directives should also be dropped.

The reset routine hides CB_RelatedComTemp and then hides the sub-screen with CommonParameters.Instance.subScreenMainForm.Hide(). Only after that does it call GetLB_TotalPrice, which relies on the totals already being zeroed. If subScreenMainForm is null, probably because no second display is set up or the form was never built, the Hide call throws and the rest of the reset never runs. I'll use the null-conditional ?.Hide(). That keeps the existing order, so GetLB_TotalPrice still runs after the totals are cleared. A separate if-block would do the same job with more noise. The other main-form file has the same unguarded Hide in its else branch and needs the same guard. Other places that touch subScreenMainForm still need checking.

While I'm in these usings, I'll remove the namespaces this file probably no longer references: classSwiCard, PaymentCode, SubGatheringMethod, Login, SubForm, CardManageForm and ActivityForm. The build will confirm whether that's right. A test should clear a sale with subScreenMainForm set to null and check two things: no exception is thrown, and the total label shows the cleared sale.